The batch control code no longer builds against the current data-format definitions, because the names of the format values it checks (flat file, XML, no file) have changed. It should compile again and still send each rule check and each batch to the right handler.

Right now, the rule check compares DC.TypeOfData with DataCheck.DataFormat.flatFile and xmlFile. It then calls CheckTheMatch or CheckTheXml. The batch dispatcher looks at InfoOfBatch.dataType. For none it calls DoLogAction, for flatFile it calls DoFlatFileBatch, and for anything else it falls through to DoXMLFileBatch. The enum now uses flatfile, xml and Nofile, so these references break the build. I could add alias members or a mapping layer to keep the old spellings. That would mean two names for one value, so I will just move the references over to the new names and keep the branching as it is.

Two edge cases stay the same as before. A TypeOfData that is neither flatfile nor xml still leaves returnMessage untouched, and every data type other than Nofile or flatfile still goes to the XML path. Other modules that test DataFormat or the renamed PcxFeature enums need a look to confirm each one maps to the intended value. A test should check that a flat-file rule reaches CheckTheMatch, that an XML rule reaches CheckTheXml, and that a Nofile batch reaches DoLogAction.